Restoring a project from the progress form can go wrong in two ways. Any failure other than a database error escapes without the usual "Can not Restore project" message or a clear result. Also, the restore command line always carries the globally configured database port instead of the port this restore uses. Every failure should be reported, and the command should target the right port.

Right now the worker sets workerResult to -1 and runs the restore inside a try that only catches DbException. Anything else, such as a failure while building or launching the external restore command, skips both the success branch and the failure branch. workerResult then stays -1, and the user sees no message. The comment above the initialisation even records this. I'll widen the catch to Exception so every failure goes through the same MessageBox and failure handling. The comment becomes a plain statement that -1 holds until one of the two branches runs. A catch-all here is fine because the handler only reports and records the failure; it does not try to recover.

The command string "cm" joins "1", the original project, the port, the user, the schema and fa. It takes AppSettings.DatabasePort even though the method works with a local port value. I'll use that local. It is probably resolved earlier in the method, and I still need to check that it is set on every path before cm is built. A test should cover two things. A non-database exception must produce the failure message and leave workerResult at its failure value rather than -1. A non-default port must appear in the generated command.